The file-count condition still declares its rule type and licence tier with old enum names that no longer match the scheme other rule components use. It should be offered as a file rule in the same licence tier as the other file and archive components, so it appears consistently in the rule editor.

Right now CondFileCount ORs together CONDITION, CONDITION_EXCEPTION and WORK_QUEUE_CONDITION for RuleType, and MAILADMIN with FILEADMIN for LicenseType. The first set mixes where the item can be used with what kind of rule it is. The rest of the components are moving to a category vocabulary: GeneralRule, ContentRule, FileRule and CompressionRule, tiered as Enterprise or Zip. This class is one of the stragglers. I am not offering it under all three categories the way the header and general conditions are. Its Category is the FILE resource, so FileRule alone fits, and that matches CondFileInFilter. For the licence I use Zip, the same as CondFileInFilter and the ACT_UNZIP action.

CondConstant and the resource-based Category stay as they are, so saved rules keep the same identity. One thing still needs a look: whether the exception form's availability used to depend on the CONDITION_EXCEPTION flag instead of only on ExceptConstant. A test should check that the file-count condition, and its exception if it has one, is listed under file rules only, in the Zip tier, with its constants unchanged.